The manual-link test fakes a click by reflecting into LinkLabel's protected OnLinkClicked inline. The new configuration tests need to press controls the same way. Every test should trigger a control's event the way a user's click does, through one shared, readable route, without repeating the reflection.

Today the manual-link test looks up OnLinkClicked on typeof(LinkLabel) with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes it with a LinkLabelLinkClickedEventArgs built from link.Links[0]. That is the only reason the file imports System.Reflection. The configuration tests will need the same trick for other controls, and copying this reflection into each one is noisy. So I'm adding a Raise(control, method, EventArgs) helper to Window. It fetches the control by name through Get<Control> and invokes the named non-public instance method on the control's runtime type. This test becomes a single call, and the System.Reflection using can go.

Looking the method up on target.GetType() rather than a fixed type still finds OnLinkClicked on LinkLabel. A misspelled method name will probably surface as a null-reference failure, not a clear message. That is acceptable in a test helper. The test still fetches the LinkLabel first, because the event args need link.Links[0]. Its assertions stay the same: exactly one ManualForm is open, it is titled "使用说明", and it is visible.